If account creation fails and the user taps retry on the error dialog, tapping create again while that retried entry is still in flight sends a second user entry and can make a second account. One tap, one entry.

Today the retry callback on the entry error dialog starts StartUserEntryApiProc(uuid) directly with StartCoroutine, without keeping it. The guard in Create probably relies on creatingRoutine to tell whether an entry is already running. So after a retry, that field does not reflect the running entry, and a fresh tap on create starts a parallel entry. My fix is to have the retry path record its routine in creatingRoutine before starting it, the same way the first attempt presumably does. I would rather do that than add a separate "retrying" flag, which would duplicate the existing busy check. I also need to check that creatingRoutine is cleared when the routine finishes or fails, so a later real retry still works.

Separately, in the advertising-id request, isAdvertisingIdChecked moves into the callback, so it is set when the callback runs rather than only when the request call returns true.

The test starts the server stopped and calls Create so the error dialog appears. It then answers api/User/Entry, starts the server, clicks OK and immediately calls Create again. Once form.isDone, and after a few extra engine frames, exactly one /api/User/Entry request should exist. Its body should carry the stored UUIDTEST, which confirms the retry reused the same uuid.